In the pay-way selection page, the grid row's click script is built from whatever the callback name and callback arguments fields hold. Odd values produce broken or unintended script. Only a plain function name and simple arguments should be emitted. Otherwise the row should still return the value and close.

Right now the row-bound handler writes an onclick that sets returnVal from the second cell. It then calls Doc.parentModalDialog() with hidCallback.Value as the function name and hidCallbackArgs.Value as the leading arguments, both concatenated verbatim. The trailing parent.close() only runs if that whole string is well-formed. If either hidden field holds anything unexpected, the script breaks, or runs something other than the intended callback.

I'll check both values before building the fragment. The name must look like a JavaScript identifier: a letter, underscore or dollar sign first, then word characters or dollar signs. The arguments may contain only word characters, whitespace, commas, periods, quotes and hyphens. If either check fails, the callback fragment is empty, and the try block still sets returnVal and closes when it isn't blank. Regex.IsMatch needs System.Text.RegularExpressions. An empty argument string passes, leaving a leading comma before returnVal, as today. Tests should cover a valid name and arguments, a name with parentheses or a semicolon, and arguments containing a parenthesis. The last two should produce no callback while the close still happens.